For all-negative data the chart axis never ends at zero. A series spanning -100 to -50 gets a top of -50 instead of 0. Negative ranges should follow the same rule as positive ones, mirrored: keep zero as the baseline unless the data sits close to its far end.

For data at or above zero, `ChartAxisScale` keeps `dataMin` as the minimum only when it is above five sixths of `dataMax`; otherwise the minimum becomes 0. The negative branch is meant to mirror that, but it tests `dataMin < dataMax * 5 / 6`. When `dataMax` is negative, `dataMax * 5 / 6` lies between `dataMax` and zero. Since `dataMin <= dataMax`, that test is always true. As a result, max always stays at `dataMax` and the zero baseline is never chosen.

The proper mirror scales the minimum and compares it with the maximum: keep `dataMax` only if it is below `dataMin * 5 / 6`. With -100..-90, -90 is below -83.3, so -90 stays as the top. With -100..-50, the top becomes 0. I keep the `dataMax != 0` guard and the explicit overrides as they are. Tests should pin down both of those cases, plus a symmetry check against the positive 90..100 and 50..100 examples in the comment.